The logging calls in this page's tray and device handlers go through logging methods whose names are unclear: nothing in a call tells a reader whether it writes a debug entry or an informational one. That makes the handlers hard to review, and it is easy to log at the wrong level by mistake. The logging methods that callers use should have names that plainly state their level (debug, info, closing the log), and every call site in this file should use them. Logging output must stay exactly as it is today.

Almost every step helper in this file ends the same way. It builds a message from the char buffer, sometimes with a device name in front or a battery-level string from BatteryText.CurrentThreadZeros after it. It copies self.logSource into logSource, sets logCode to null, and calls AppLog.IidParameterIndexAltDirectorySeparatorChar(text, null, logCode, logSource). Then it sets next or control. One block is different: the refresh step that waits Task.Delay(2000) logs through AppLog.GetFilterAsTuplegetStackBehaviourPush instead. From the call site alone you cannot tell which of the two names means debug and which means info. Every review has to go and read the logger.

The cause is the names themselves, not how the callers use them. So the fix belongs on the logger's methods, and the call sites follow. Before I rename anything I read both method bodies to confirm which level each one writes. The way the calls are spread suggests the routine step messages are debug and the refresh announcement is info, but I want the bodies to confirm that, not the pattern. The shared writer is also called from other places as NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH.LogWriter and from the UI services as Logger, and those sites get the same renames. The shutdown path's RegisterObjectParamRequestingAssembly call, which closes the log, becomes CloseLog.

The code offers a cheaper option: keep the old methods and add readable wrappers that forward to them. I don't want that. It leaves two names for one operation, and new code could keep using the unreadable ones. A straight rename with the same parameter list (message, exception, code, source) is mechanical, and the compiler finds every caller I miss. A generic Log(level, …) method is also possible, but it would mean editing every argument list for no gain.

The edge cases are about keeping behaviour the same. The argument order stays (text, null, logCode, logSource). The exception argument stays null and logCode stays null. logSource is still read from self.logSource just before the call. The control flow around each call does not change: the steps that go to 27, the `refreshed ? 29 : 28` branch in DeviceCheckReset and the name-prefixed step, and the `control = 0` exits all stay as they are. The comment in DeviceCheckReset says logging happens on both paths, and that stays true. The refresh block must still write its entry before the 2000 ms delay starts, because its comment relies on that order. I leave the char buffers alone and don't touch what they contain.

Other places must change with this: the logger class and every caller across the project, including the feature-toggle and service-restart code, the app startup and shutdown paths, the session-switch handlers, and the audio endpoint page. That page carries a comment noting that it uses a different call from a nearby one, so I need to check that each site gets the renamed method that matches the level it had before. A project-wide search for the three old names should come back empty before I'm done.

A test should fix each call site's level: the steps that logged through IidParameterIndexAltDirectorySeparatorChar still produce debug entries, and the 2000 ms refresh still produces one info entry with the same source. It should also check that a full connect, refresh and remove cycle writes the same message text and source as it does now, and that shutdown still closes the log after its final debug entry.